The "customer since" line on the My Profile page does not appear even when the customer has a first-visit date. Also, the service plan's days-until-start can be off by one. Both should display correctly, and the UI tests should cover them with a registered customer who has a known first visit.

The RegisteredPhone fixture creates the Maria Muster customer with an address, communication details and two doctors. It gives her no FirstVisit. So no UI test ever reaches the path where MeinProfilViewModel shows the customer-since line. That path has a real bug. IsCustomerSinceVisible is computed from FirstVisit, but the FirstVisit setter only raises its own property name. When the date arrives after binding, the view never re-reads the visibility.

I'll make the setter also notify IsCustomerSinceVisible. I'll seed the fixture with a fixed UTC date, 1 March 2019, rather than anything relative to now, so any profile assertion stays stable. GetModelTimeToStart has a similar problem. It strips only hours and minutes, so seconds stay in the reference time, and a start five days away at midnight truncates to 4. Using DateTime.UtcNow.Date fixes that. The service plan test should use a start at today's UTC date plus 5 and check that the 5-day label appears. A profile test that asserts the customer-since text still needs a look.